The query node's Refresh, and the error path that reports through except(), still return result codes from an older set of exception codes: a test-style failure value, a test-style success value, and database "not found" and "many records" codes. The rest of the extension now uses one consolidated set, with a single success code and query-specific codes for "not available" and "not unique". Refresh and that error path should report in the same vocabulary, so that callers and message lookup read a query result the same way as any other exception code.

Refresh starts from a default result, then branches on _QryDesc. For LocNode and MesNode it looks at aCount. Zero clears AvailableAndUnique and reports DB_NotFound. One sets AvailableAndUnique and reports E0TEST. Any other count sets Available, clears Unique and reports DB_ManyRecords. The other two branches only tell zero from non-zero and use the same not-found and success codes. The default before any branch is E0XATEST, and the catch block further down, which hands its code to except() in the Finally, also uses E0XATEST. The flag changes are correct. Only the codes handed back are out of step.

The other parts of the extension are moving to one consolidated ExcCode. noException, ExcNoError, exc_Empty and Done all become Zero. GLQExecIsNotExisting becomes Query_NotAvailable, and a schema failure becomes Query_SQL_SchemaError. GetResTerm treats Zero as "no text" and builds "exc_" plus the code name for anything else. So the names Refresh returns decide which resource message a user sees. A placeholder like E0TEST on the success path is probably not Zero, which would leave a successful refresh looking like an exception to any caller that checks for zero.

I map each outcome to its meaning. A successful single match returns Zero. No match returns Query_NotAvailable, the same code the database layer now uses for a missing GLQ execution. Several matches return Query_NotUnique. The generic fallback, both the initial default and the catch block, returns Failed. I could add an alias, or keep the old members and point them at new values. But that would keep two names for one meaning, and the other files are dropping the old names outright, so the old members probably no longer exist to compile against.

The edge cases are in the branches. Only the LocNode/MesNode branch can report "not unique". The other two collapse every count above zero into success, and I keep it that way rather than widen the change. The aCount of -1, meaning "look it up", is resolved inside each branch before these checks. In the code shown, every branch sets lResult explicitly, so the default is the value for paths that don't. Anything that compares Refresh's integer result to a literal or to an old member name still needs a look. The resource keys for the new names, such as exc_Query_NotUnique, probably need to exist for GetResTerm to find text.

A test should drive Refresh for a LocNode query with counts 0, 1 and 2. It should check that the results are Query_NotAvailable, Zero and Query_NotUnique, and that the state ends without AvailableAndUnique, with both flags, and with Available but not Unique. For the other query kinds it should check that 0 and any positive count give Query_NotAvailable and Zero. It should also check that an exception in the catch path reaches except() as Failed.